The loopback GISB tests only cover the synchronous pair: the sync sender posts an OpenPGP-encrypted document to the sync receiver engine and checks the signed receipt. The async engines (the async sender and the async GISB receiver) have no end-to-end coverage, so a break in their envelope handling, receipt signing or transaction-id round trip would go unnoticed. I want a test where the async sender posts an encrypted, signed-receipt request to the async receiver over the local HTTP site. The receiver should decrypt it and return a signed receipt that the sender verifies.

The one-request HTTP server in the test file is built around the sync receiver engine. ReceiverSite takes a Bgh in its constructor, stores it as the public Engine field, and in Serve calls Engine.GM(headers), Engine.z(body), Engine.mw() (catching ewr into Failure), Engine.mo(), then Engine.k() for the receipt bytes and Engine.u() for the response headers. The two existing tests read results back through site.Engine. Because of that, the site cannot host any other engine, and that is why there is no async test today.

The async receiver, GisbReceiverEngine, has a different surface: SetRequestHeaders and SetRequestBody are plain calls while ProcessRequest and BuildReceipt return awaitables, the failure type is Jqo rather than ewr, and the response comes from GetResponseHeaders and GetResponseBody. I could add a second site class or overload the constructor, but that duplicates the socket and header-parsing code. I'd rather make the site engine-agnostic. It takes a delegate from the header string and body bytes to a pair of response header text and receipt body. Serve then only writes "HTTP/1.1 200 OK", the returned headers, Content-Length from the receipt length, and the body. That is the same wire format as now.

The sync behaviour moves into a small static helper, SyncSite(Bgh), that wraps the old call sequence in a lambda. The lambda has to record a caught ewr on the site's Failure field. The site therefore has to be declared first (assigned null) so the closure can capture it, and then assigned the new ReceiverSite. Failure is only touched inside the handler, which runs on the server thread after construction, so the capture is fine. With Engine gone, the two existing tests keep their own reference to the Bgh and assert against it directly (o, w, B().L(), ow, ox). Their checks stay exactly as they are.

The new async test configures GisbReceiverEngine with b's secret as signer key, b's and a's public keys, and the userid, passphrase and recipient-userid params, which are awaited. It also sets a server id. Inside the handler it calls the async methods with GetAwaiter().GetResult(), because the delegate is synchronous and runs on the site's background thread. Blocking there is acceptable and keeps the site simple. Only a Jqo from ProcessRequest is caught into Failure. BuildReceipt still runs afterward, mirroring the sync path, so a receipt goes back even on failure.

The sender side uses JBi with the site URL, from/to ids, a JBt data holder carrying the document, a's secret, and both public keys. The PGP params are awaited the same way. Signed receipts are switched on, and a receipt-security address is set via cE, as I read the sync sender's setup; the exact meaning of the M/z flags should be checked against the sync Sender helper. Then gu() is awaited and the site is joined.

The test should pin down several things. There must be no failure at the site. The receiver's GetFrom and GetTo must match the ISA ids SENDER02 and RECEIVER02, and GetEdiData().t() must equal the original bytes, which proves decryption. The request status must be "ok". On the sender, the receipt content type must be application/pgp-signature and the receipt status "ok", which shows the signature verified. The receiver's transaction id must equal the one the sender read back from the receipt. Using distinct ids from the sync tests keeps failures easy to attribute.